When `sclShortRepo` is set, this agenda-point lookup returns null instead of the point, even though the session and point are known. It should return the agenda point without filtering by the current user's `OsobaId`. Otherwise the short view gets nothing.

The `else` carrying the `GetById(..., null)` call belongs to the enclosing `if`, not to `if (!sclShortRepo)`. Inside the block, only the `!sclShortRepo` case returns, using `currentUser.OsobaId`. When `sclShortRepo` is true, nothing in the block returns, so execution probably falls through to the final `return null`. Meanwhile, the user-less query runs whenever the enclosing condition fails. That looks like a misplaced `else`, not an intended split. I will move the `else` inside the braces so it pairs with `if (!sclShortRepo)`. The short-repo path then queries with a null user id and the same session and point arguments.

A side effect is that when the enclosing condition is false, the method now reaches `return null` instead of running the user-less query. I still need to check that nothing relies on that path. Tests should pin down four cases. With `sclShortRepo` true, the agenda point comes back. With it false, the current user's id is passed. When the enclosing condition fails, the result is null. A missing `pointId` or `SesjaIdFk` still falls back to `default`.